The test helper that drives the RIS login dialog fails when a test calls it without going through the program's normal start. The server address is never loaded from the ini file, so the login has nothing to connect to. Tests need a working login path without the full program start.

The Login helper in RIS.Tests.Support builds a RISLogin dialog, shows it, fills in the user ID and password and presses Login. In the real program the server address is read from the workstation ini file at start-up, before the login ever appears. Tests skip that start-up, so FirstTimeLoginInfo.ConfigurationURL probably stays null and the login has no server to reach. I'd rather not copy the ini parsing into the test support code, because it would drift from the program's own behaviour. The program already has the reader: a private static method ReadR2WorkstationConfigFile on Velneto.LandeTor.UI.main. I'll call it through reflection with static and non-public binding flags and no arguments.

I guard the call on ConfigurationURL being null. That way a test, or an earlier login in the same run, that has already set the address isn't overwritten, and the file is read at most once while the address stays set. Reflection fails at runtime if the method is renamed, and I accept that. A test should check that Login against a valid user succeeds from a fresh process state, and that an address set in advance is kept.